The vertex list on the object-version class does not match the rest of the project. Other code, such as the clip-and-move routines, the polygon builder and the polyline copy helpers, reads and writes `Version.ps` as a list of `ValneBex.GisBase.V3d`. This class still exposes `Points` as a list of `Point3d2` and still imports GeoAPI geometry interfaces, which the project is dropping in favour of the concrete NetTopologySuite types. The class needs to use the same `ps` name and `V3d` collection so the callers compile again. Its behaviour should not change.

Right now this class keeps its vertices in `Points`, a `V3dCollection` aliased to `List<Point3d2>`. It also has aliases for `Point3d2` and `GeometryMath` from `ValneBex.GisBase`. The `Coordinate` type comes from `GeoAPI.Geometries`. Every reader and writer goes through `Points`: the raster-image vertex read, the 2D and 3D polyline reads, the circle, arc, MText and ellipse center reads and writes, `CloseRing`, the Polyline2d and Polyline3d rebuilds (which set `Elevation` to the maximum `z`), and the two `ps_coor` properties that feed `V3dToCoor`.

The need comes from outside this file. The clipping code, the polygon assembly in `ShapeOP.AddPolygon`, and `ObjVer.SetPolyline` in `ObjDat` already use `Version.ps`. The clip helpers take `List<V3d>`, and the polygon code has moved from `IGeometry` and `ILinearRing` to `Geometry` and `LinearRing`. Until this class matches, those callers do not build. I could add a `ps` property that wraps `Points`. That would leave two names for one list and would still not give callers the `List<V3d>` type they pass around. So I am renaming the member to `ps` and pointing the `V3dCollection` alias at `List<ValneBex.GisBase.V3d>`.

On geometry, I am replacing `using GeoAPI.Geometries` with `using NetTopologySuite.Geometries`, so `Coordinate` resolves from NTS. I am also removing the explicit `Point3d2` and `GeometryMath` aliases. The file still constructs `new Point3d2(...)`, calls `GeometryMath.Distance`/`Distances`, and sets `bulge`, `starWidth` and `endWidth` on the elements. So I need to confirm both names still resolve through another using, perhaps `GisMath` or a namespace import further up. Adding `Point3d2` instances to a `List<V3d>` only works if `Point3d2` is probably a subtype of or convertible to `V3d`, and that needs a check. `ps.Max(z => z.z)` also assumes `V3d` exposes `z`.

The trickier typing is in `RemoveBacktrackPoints`. `ps_coor_删除直线点回头点` coalesces its result with `new List<Point3d2> { ps[0] }`, and `CloseRing`-style code assigns `ps = vs_`. After the change, `RemoveBacktrackPoints` and `V3dToCoor` must accept and return `List<V3d>`, or the `??` and the assignment will not type-check. I still need to look at those signatures and probably adjust them. The fallback list may also need to become a `V3dCollection`.

The edge cases should stay as they are. When `ps` is empty, `ps[0]` still throws in the coalescing property and in the center writers, as the comments already warn. The backtrack removal still captures the last point before simplifying, returns false when the result is null, re-closes a closed ring only when the ends are farther apart than `LanveRix.CadUtil.Tolerance`, and appends the captured end for open lines under the same tolerance test. The rebuild methods still refuse fewer than two points. Other readers of `Points` in files I am not editing here will need the same rename, so I will search the project for any that remain.

A test should check the following. A raster image yields one `ps` entry per vertex. A circle produces a single center point that also feeds `gis圆`. A Polyline2d rebuild with Z values 3, 7 and 5 sets an elevation of 7. A closed ring gains a closing point only when its ends are beyond tolerance. An open line keeps its original end point after backtrack removal. With fewer than two points, the rebuild returns false and leaves the source entity untouched. Finally, a clipped entity round-trips through `Version.ps` and `SaveVer_` without a type error.